The marker-drawing code is harder to read than it should be. One local is declared with a fully qualified config type when the short name would do. The flag that decides whether a distance label shows has the unclear name `near1`. I want the code tidied so it is easier to maintain, with no change in behaviour.

Inside the `own` branch, `tog` is declared as `BepInEx.Configuration.ConfigEntry<bool>`. Writing the short `ConfigEntry<bool>` only compiles if the file already has a using directive for `BepInEx.Configuration`. That is probably true, but I need to confirm it, because no directive is being added. If it is missing, I either add it or keep the full name. The type itself stays the same, so the glyph-toggle and type-toggle fallback that follows is unaffected.

The flag `near1` is set from `dist <= label || isPlayer`. So it is not purely about nearness, since players pass regardless of distance, and the "1" suffix means nothing. What it really controls is `m.Dist.enabled` and whether the label text gets rewritten. I rename it `labeled` and leave the condition exactly as it is. Nothing else should change. A check should confirm the build still compiles. It should also confirm that players always show a distance, and that other markers show one only when `dist` is at most `label`.